A boost's amount is a count of items, yet the code that uses a prop still has to convert `BoostData.amount` to `int` before it can use it. Boost amounts should be whole numbers everywhere, so callers read them directly and no value is silently truncated.

When a prop is used, the handler looks up the item, maps its `effect_id` to a `BoostType`, and takes the matching `BoostData` from `user.boosts`. It then casts `bdata.amount` to `int` to get `receiveProp`. That cast suggests the field is probably not an `int` today. A boost amount is a count, so a fractional or wider type only invites truncation at each place that reads it. The cast here hides the mismatch rather than fixing it.

I want `amount` to be an integer at the source, which is a change in other files, and then drop the cast here so `receiveProp` is just `bdata.amount`. I don't want to keep the cast as a safety net, because it would hide any future type drift. Other places that read or write `amount` still need a look, especially serialization, which must accept whole numbers. A test should check that using a prop yields `receiveProp` equal to the stored boost amount.